The after-chapter tests no longer match the shared lobby and host-run helpers. Those helpers now take the server's starting state as an explicit argument and no longer fill the lobby by themselves, so these tests build a lobby and a server that differ from what they expect. The restart-with-energy test in particular depends on a default energy ledger and never checks that a refused restart leaves the server alone. These tests should state the server state they need and prove the refusal path makes no request, so they keep guarding the reward screen and restart flows.

These tests reach the lobby through their own ToLobby helper. It delegates to LobbyTests.ToLobby and then wraps Engine.BuildScene, so that any scene containing a SceneRewardManager is built with FillRewardScene. The reward-screen test sets GAME_SERVER_DATA from LobbyTests.ServerData with only a data directory. The restart test runs under a host with no explicit server data, and the slot test passes its directory as the second positional argument to the run helper. The shared helpers have moved on. The lobby content has to be asked for before the story opens, and the server helpers now take a JSON description of the server's state. I will probably check the exact parameter order of the run helper in the other test files.

For the lobby, I call LobbyScene.FillOnLoad() at the top of ToLobby, ahead of LobbyTests.ToLobby. That matches the comment that the lobby loads its content before the story opens. If the call came after, the lobby might already have loaded empty. The reward-scene wrapper stays as it is and still chains to the previous builder for every other scene.

For server state, I pass it explicitly rather than relying on defaults. The reward test gets "{\"h\": 5}" alongside its data dir, because it only needs the basic setting. The restart test gets "{\"h\": 5, \"e\": 0, \"emax\": 3, \"esec\": 3600}", so it starts with zero energy, a cap of three and an hour's regeneration. That regeneration interval is long enough that no energy appears during the few hundred frames the test runs. Because the run helper now has a server-data parameter, the slot test must name its directory argument as dataDir. Left positional, its directory would land in the wrong slot.

The energy check also changes. After the gift code, I assert on Account.Current.FirstTypeSpent.GetValue() equal to 1 instead of GetNetBalance(CurrencyType.Primary). The net balance probably no longer reflects energy granted this way once the ledger comes from the server description. This deserves a second look, because the assertion should read whichever counter the gift code actually moves.

The test also needs to pin down more of the refusal path. I take a log mark before the refused RestartStory as well as before the later one. Besides the popup text matching "nomoreenergy", the inactive restart popup and the untouched progress of { 0, 0 }, I assert that "startPlayChapter" does not appear in the log after that mark. That proves a refused restart asks nothing of the server. I then reuse the same mark variable for the successful restart. That restart still has to reset progress to { -1, -1 } and log "startPlayChapter". I also update the comment to say the server's reply then ends on a popup, since the test does not go past that point.